The sales-summary helpers in the business-access layer are padded with noise. Nearly every one declares a nullable `retVal`, sets it to 0, immediately overwrites it with a LINQ result and returns it. The double-returning ones cast it back. Several expressions multiply quantity by 1, and one unit-price calculation divides by 1. This makes simple aggregations look as if they do something subtle, and readers stop to check. Please simplify these helpers, and the matching expressions elsewhere, so each one reads as what it computes. Every returned total, count and saved amount must stay exactly the same.

Each helper has the same shape. It declares `double? retVal = 0`, assigns it a single `Sum` or `Count` over the list passed in, and returns it. The five methods typed `double`, such as `GetTotalAmount` and `GetGrandTotal`, finish with `(double)retVal`. The initial 0 is never observed because it is always overwritten before use. The local adds nothing but a nullable detour. `GetDiscount` and `GetNetSaleValue` multiply by `(i.Quantity * 1)`, and a comment in `GetDiscount` exists only to explain that the 1 changes nothing. The same `* 1` appears in the `YouHaveSavedAmount` expression in another file. A third spot computes `actualPrice` as `product.EditedPrice / 1`.

I want every method body to be a single return of the expression it already computes. I am not restructuring or merging methods. `GetCGSTDiscount`, `GetSGSTDiscount`, `GetIGSTDiscount` and `GetCessDiscount` are now identical sums. Collapsing them into one would be tempting, but the separate names document which rows the caller must pass. The comments saying so are worth keeping, so I leave them alone. The same goes for the comments that warn the pack counters count lines rather than units, and that explain how `GetMRPValue` weights by `Quantity` and `Meters`. Those describe real behaviour.

Equivalence is the main thing to check. For the count methods returning `double?`, `Count()` produces an int that converts implicitly, exactly as the old assignment did. For the sums into `double?`, the type is whatever `Sum` already yields. Multiplying or dividing a double by 1 is exact in IEEE arithmetic. Dropping it cannot shift a rounding result. If `Quantity` is nullable, a null times 1 is still null, so the sum skips the same lines it skipped before.

The `double` methods are the one place the compiler matters. Returning `items.Sum(i => i.Amount)` straight from a `double` method only compiles if the property is non-nullable. The old version's cast would have hidden a nullable sum. I expect `ItemAmountWithoutItemDiscount`, `Amount`, `Price` and `Mrp` on `PrintProduct` to be plain doubles. If any turns out to be nullable, the build will say so. In that case I would keep an explicit conversion there rather than change the behaviour on a null sum.

Beyond this file, the `YouHaveSavedAmount` expression in the receipt-building code gets the same `* 1` cleanup, so it still matches `GetDiscount` minus `GetNetSaleValue`. The `EditedPrice / 1` assignment becomes a plain copy of `EditedPrice`. I will search for any remaining `* 1` or `/ 1` arithmetic in these pricing paths, so the pattern does not survive somewhere a reader will trip over it again.

Tests should pin the outputs rather than the form. An empty list yields 0 from each sum and count. A single "LL" line with Quantity 3 gives 1 from `GetLongPackQuantity` but 3 from `GetNetSalesQuantity`. `GetMRPValue` with Mrp 100, Quantity 2 and Meters 1.5 gives 300, and a line with Meters 0 adds nothing. `GetDiscount` and `GetNetSaleValue` should be checked on mixed lines, including one with a null quantity if that type allows it. `GetItemLevelDiscount` should count only lines whose Tax is 0. Running these against the current code first, then again after the cleanup, shows nothing moved.